The lobby has several related faults. Removing several oopart/deck settings at once can delete the wrong entries or go out of range. Some menu-click paths that do not open a window leave the main menu buttons blocked, so the lobby stops responding. The Facebook toggle calls logout even when nobody is logged in. Opening the shop menu can create the panel twice. All four should be fixed so the lobby stays usable and consistent.

The removal loop walks removeListIndex from first to last and calls RemoveAt on RemoveOopartList and DeckIdxList. Once an earlier element is removed, every later index shifts down by one. That skips the intended entries and can throw. If I iterate from the end instead, each removal leaves the remaining lower indices valid. This probably relies on RemoveOopartsSetting returning indices in ascending order, which I should confirm. Two click handlers only call SetMainMenuButtonBlock(true) inside the branch that actually changes window. The one near SetLeftMenuAinmationMainCamera and the collabo one that sets m_VoidMethod = CreateCollaboList both work this way. When the condition fails, the buttons are presumably still blocked from earlier and never come back. Giving each an else branch that unblocks them is simpler than moving the block call around.

In the Facebook friend-list toggle, the plain else reaches FBLogOut whenever the first condition fails. I'll restrict it to FacebookManager.Instance.IsLoggedIn so logout only runs for a real session. For the shop, m_Dic.Clear() currently runs in the click handler right after SetMainMenuButtonBlock(true). ShowShopMenuCreate later runs LoadAndInstantiate with m_Dic. If the clear is meant to guard against duplicate loads, it belongs right after that call, so it clears only once the panel is actually created. Tests should cover: removing several non-adjacent indices, the no-window click paths unblocking the buttons, toggling while logged out, and repeated shop clicks.